The test fixture for the Active Directory tests creates a temporary Access database and sets several shared globals in its constructor. If any step of that setup throws, for example because the provider is missing or table creation fails, the fixture is never disposed. The temp .mdb file is left behind, and globals like MasterDB and myADcontroller may stay half set, which can break later tests. A failed setup should clean up after itself and still report the original error.

Right now the fixture's constructor creates a blank database file at _dbFile. It builds a MasterDb in a local `master`, creates the Preferences table, and sets the Exchange preferences. Only after that does it assign MasterDB, INI_ADController, LastSucessFullADController, Controller and myADcontroller. Dispose clears myADcontroller, disposes MasterDB, nulls it and deletes the file. The test framework calls Dispose only after construction succeeds. So an exception partway through the constructor leaks the temp file and any open MasterDb connection. Because MasterDB is assigned late, that connection would not even be reachable from Dispose.

I'll wrap the whole constructor body in Try/Catch, call Dispose in the Catch, and rethrow with a bare Throw so the original exception and stack trace reach the runner. For Dispose to release the connection in that case, I'll assign MasterDB as soon as the MasterDb is built, not hold it in a local. Then a failure in the CREATE TABLE or preferences steps still lets Dispose close it.

Dispose has to handle a partly built state. If CreateBlankDatabase or the MasterDb constructor throws, MasterDB may be Nothing or still hold a stale value from earlier, so the dispose call needs a null guard. File.Delete does not throw when the file doesn't exist, so a failure before the file is written is fine. A test should make setup fail, perhaps with a bad provider, and check that the exception still propagates, that no file at _dbFile remains, and that MasterDB and myADcontroller are Nothing afterwards.